The blending panel puts each control in a place chosen by the control's group. Controls carrying the desktop program's group names do not end up where that program puts them. Image-channel controls (phase, colour, processed and corrected images) belong inside the image-channels element. Overlay and keep-out controls belong inside the mask set. Autoscale, mask set and unmixing controls belong at the element's root. The panel should match the desktop layout.

Today the desktop group names in this enum are mostly their own values. Ignored, PhaseAndFluorescence, Color, ProcessedImage, Ungrouped, MaskSet and Workflow take 9 through 15. Overlays and Keepout alias OverlapMasks and KeepoutMasks. Since the panel places controls by group, these values probably match no placement, or the wrong one, so those controls land outside the element they belong to. The fix is to make each desktop name an alias of the placement it should get. The image-channel groups and Workflow become ImageChannels. Overlays and Keepout become ChannelMasks. Ignored, Ungrouped and MaskSet become Image. Hidden and the mask panel's sections keep their own values. I prefer aliases to a separate mapping step because the placement code then needs no change.

Aliasing creates duplicate underlying values, which has side effects. A switch with cases for both an alias and its target will not compile. ToString and Enum.Parse round-trips become ambiguous. Any dictionary or serialized data keyed by these groups, or relying on 9 through 15, needs checking. A test should pin that each desktop group equals its intended placement and that a sample control of each group lands in the right element.